When reading a port (P0, P1, P2 or P3) returns an empty response, the status still lists that port among the successful reads rather than the failed ones. Failed ports should be reported as failures so the operator can see which reads actually did not work.

In each port-reading block, an empty str1 means no data came back. The code then shows a status message via mainform.disstatue with the port name and p0dqsb, probably the "read failed" text. But it appends the port label to dqt, which by its naming is probably the success accumulator, while dqf is probably the failure one. So the summary credits a port as read even though it failed. The same slip is repeated in all four blocks for P0 through P3. I am inferring the t/f meaning from the names and from this branch, so I still need a look at how the else branch and the final summary use these two strings.

The fix is to append to dqf in each of those empty-response branches. The status message stays the same. I am not restructuring the four duplicated blocks into a shared helper. That would touch much more code, so this stays a narrow correction. A test should make each port return an empty response in turn and check that only the failure summary names it, while a port with a valid response still shows up as successful.